When one export builder takes a project linked to a card, then that card's resolution, then the card itself, the card does not end up as one main document in the document list. The card should appear exactly once, marked as the main document, whatever the export order.

GetOrCreateDocument matches entries by LID. If a non-main entry exists and the caller now asks for a main one, it builds a fresh full document and appends it. The old non-main entry stays in the list, so the card appears twice. FirstOrDefault then keeps returning the stale non-main entry first. There is a second problem in the project-link path. It sets _currentDocHlpr to a helper for the linked card and never clears it, so the helper probably leaks into the resolution export that follows.

I will have the fresh main document take the old entry's place at the same index, and append only when no entry exists (index below zero). That keeps the list order stable and avoids a remove-then-add. Anything that still holds a reference to the old entry object needs a look. I will also reset _currentDocHlpr in a finally, like the other exports do. The test exports project 1100, resolution 1007 and card 1001 in that order, then asserts that exactly one entry has LID 1001 and that it is the main document.